The import page loads its XML template definition when it opens. The later requests on that page (exporting the Excel template, reading an uploaded sheet, validating rows and running the import procedure) reuse whatever definition was stored last. If two users open pages with different templates around the same time, one user's export or import can run against the other user's columns and stored procedure. Each user's actions should always use the template that user opened, even when others are importing with different templates at the same time.

When the page loads with a non-empty name, it calls GetXmlTabel with the "D9.ImportOCX.XMLFiles." prefix and assigns the result to xmltable. It then takes xml and TableTitle from the first entry. The export method, the upload/sheet-reading method, the row fill method and the import method each build a NewExcelService from xmltable[0], and the import also passes xmltable[0].StoreName to ImportDataService. Those calls probably come in as separate requests after the page load. So xmltable is most likely a static field. One value then serves every visitor, and whoever loaded a page last decides which template everyone else's export or import uses.

The definition needs to live per user. Session is a natural fit, because the follow-up requests come from the same browser session that loaded the page. I could keep using the page field and reload the template in every handler instead. But the handlers don't get the template name, so I would have to pass it through from the client on each call. I could also make the field non-static, but the handlers would have no instance state to read it from. So on load I'll store the loaded list in HttpContext.Current.Session under a private key, keep assigning xmltable as before, and add a small accessor. The accessor reads the session entry as a List<XMLTable> and falls back to xmltable when the entry is missing. Every handler that indexes xmltable[0] has to go through this accessor. In the import method I'll fetch the list once and use it for both the service and StoreName, so the two can't come from different reads.

There are edge cases. The fallback to the shared field only helps when the session entry is absent, for example after a session timeout. In that case the old shared behaviour comes back for that request. The handlers also need session state enabled. If HttpContext.Current.Session is null there, the accessor throws instead of falling back, so I still need to check how these endpoints are wired. Two tabs in one session with different templates would still share an entry; that needs a look too. If the page loads with an empty name, nothing is written to session, and the handlers keep whatever the session already has.

A test should open the page in two separate sessions with different template names, then call export and import from each. Each session should get its own columns and StoreName, whichever page loaded last. A second test should cover the case with no session entry, where the accessor should fall back to the field rather than fail.